Several article validation rules in this Gecomaes helper have stopped working. The checks between stock tracking type and bill-of-materials type, the debit-sale check, the range-article check and the packaging check never fire. The check on changing the bill of materials during entry fires for every article that has that flag set. The check on variable entry never fires. Invalid articles therefore get through, and valid ones are refused. Each check should reject exactly the combinations it describes, as the sibling Sage version helpers do, so that inconsistent articles cannot be written to the database.

Each of these checks still has its exception and message. What is broken is the condition in front of it, which is a bare literal. In the stock-tracking block, the debit-sale check, the range check and the packaging check, that condition is `false || false`, so nothing is ever thrown. The check on `AutorisationModificationNomenclatureEnSaisie` uses `true && true`, so any article with that flag is refused whatever its type. The variable-entry check is `false && article.SaisieVariable`, so it never throws. The messages still say what each rule means. The helpers for the other Sage versions have the same structure and compare against their own enum members, so the fix is to put back real comparisons using this version's `TypeNomenclature` and `TypeSuiviStock` values.

For this version, I read the rules this way. A stock-tracked article (`TypeSuiviStock != 0`) cannot have nomenclature type `KitMachineToStock` or `AssemblageStockToMachine`. Changing the composition during entry is allowed only for those same two types, so the check throws when the type is neither. `SaisieVariable` requires a real bill of materials, so it is refused when the type is `ProduitTermine`; this probably plays the role that `Aucune` plays in other versions. Debit sale, range articles and packaging are each incompatible with `VariableILotLocalise` and `VariableLocalise`.

I could simply delete the dead branches. That would hide the rules instead of enforcing them, so I would rather restore them. The first and second rules are deliberately mirror images, so I write them as equality tests joined by `||` and inequality tests joined by `&&`.

One thing still needs a look. The packaging exception message has two placeholders, `{0}` and `{1}`, but `string.Format` gets only `TypeSuiviStock.VariableLocalise`. Once that branch can actually run, it will probably throw a format error instead of the intended `ArgumentException`. Tests should cover every rule in both directions. Each incompatible pair should raise an error, and close neighbours should pass: an article with no stock tracking and a kit type, an entry-modifiable article of each allowed type, `SaisieVariable` on a non-`ProduitTermine` article, and debit sale, range articles and packaging with a stock tracking type outside the two variable ones. The packaging test should also check the exception type it gets.